Several fish table tests slow their frames so the game's socket replies can keep up with game time, and then set the previous pace back. In most of them the old pace comes back only when every step passes. When an assertion fails partway, the slow pace stays on, so the test's cleanup and every later test in the run step at the wrong speed. That makes one failure harder to read and can throw off unrelated tests. The previous pace should come back whether the steps pass or fail, and the same rule should hold everywhere this pacing is used.

Several places in these fish tests do the same thing. They read `Host.RealTimePerFrame`, set it to two milliseconds of real time per frame, run some steps that wait on the table's socket, and then assign the old value back. The places are `CatchAFish`, `CatchReleased`, and the three skill tests: the item skills, the crab weapons, and the wind and flash fish. Only `CatchReleased` wraps its wait in try/finally. The others restore the pace on the line after their asserts.

When `Assert.True` or `Assert.Equal` throws inside one of those blocks, the restore never runs. The skill tests call `LeaveToLobby()` from their own finally, so after a failure that cleanup runs at the two-millisecond pace. The tests after it in the same process probably inherit that pace too. The first failure then reaches well beyond its own test, which is the problem I want gone.

I could add try/finally to each site, as `CatchReleased` already does. That would repeat the same five lines and the same comment five times, and the next place that needs the pace could again forget the finally. I would rather have one small static helper, `AtTheSocketsPace`, that takes an `Action`. It saves the pace, sets two milliseconds, runs the action in a try, and restores the pace in a finally. Its summary carries the reason once: the table talks to the server over a real socket, so frames need a bit of real time for replies to keep up. I also considered setting the pace once for the whole fixture. I decided against it because tests that never touch the socket would then spend real time for nothing, and the slowdown belongs only where the socket is waited on.

Nesting needs a check. The crab weapon test and the wind and flash test wrap their loops in the helper, and inside those loops `CatchReleased` calls the helper again. The inner call saves two milliseconds, sets two milliseconds, and restores two milliseconds, so the outer block keeps its pace. The outer block then restores the test's own pace. Closures also need a check. `CatchReleased` assigns `fish` from inside the lambda it passes to `RunUntil`, and the code after the wait reads it. In C#, moving that into an `Action` still writes to the captured local, so the later use keeps working. In `CatchAFish`, the pointer release and the read of `caught[0]` stay outside the helper, just as they now follow the restore. The item skills test keeps its long `Host.Run(75f)`, the press, the steps and `AssertCoinsInStep` inside the helper, as they are now inside the paced stretch.

The order against `LeaveToLobby()` changes in one way. The helper's finally runs before the test's outer finally, so leaving to the lobby after a failure now happens at the test's own pace, as it already does after a pass.

A test for this should fail deliberately inside the helper and then check that `Host.RealTimePerFrame` equals the value it had before. It should also cover a nested call, checking that the outer pace is still two milliseconds after the inner call returns. Beyond that, the existing fish tests should pass unchanged, since their steps and asserts stay the same.